The game leaks GDI resources while it draws. Every repaint of the score line and the playing field creates new brushes, and the graphics paths for snakes, food and walls, and none of them is released. The drawing font is never freed either. During a long game the handle count keeps rising until the garbage collector catches up, and that can make painting stutter or fail. Each paint should release everything it creates, and the colours and layout should look exactly as they do now.

In the score drawing loop, each call to g.DrawString builds a new SolidBrush from slange[i].SnakeColor. The alive branch and the dead branch each do this. stringFont is used for all of those calls and is never disposed. In the field painting, g.FillPath gets a fresh SolidBrush plus a GraphicsPath from DrawSnake, DrawFood or DrawWall, and none of these are freed. GDI+ objects hold native handles, so this happens on every paint. The finalizer cleans them up at some point, but only when it gets to them.

In the score loop I create one brush per snake before the branch, use it for both DrawString calls, and dispose it when the iteration ends. I dispose stringFont after the loop. Only the snake colours are dynamic. Food and walls use fixed colours, so Brushes.Black and Brushes.Gray can replace the new brushes. Those are shared system brushes, so I must not dispose them. Snake brushes and all the returned paths go into using blocks, which dispose them even if FillPath throws. The score loop keeps explicit Dispose calls, which is simpler but does not cover an exception. That is probably acceptable because DrawString rarely fails.

Other painting code has the same wall pattern, so the map editor's wall and preview drawing need the same treatment with Brushes.Gray and Brushes.DarkGray. While I'm on resource cleanup, the PlayerName dialog and the OleDb connections should be released too. A test should paint many frames and check that the GDI handle count stays flat, and that the colours on screen have not changed.